Several identifiers across the game code and tests are misspelled, for example SaftWithFlagURL, Collum, FormartSeconds, _elemnts and _swipGesture. The names should be spelled correctly everywhere so the code is easier to read and search. Behaviour and asset URLs must stay the same.

Element exposes a public static string SaftWithFlagURL that holds the flagged-safe icon URL. ShowMine assigns it for MineState.SafeWithFlag, and the rule tests compare loader URLs against it, both in the flood-open check that counts flagged cells and in the per-element icon test. I am fixing the spelling of this and the other misspelled names: Collum becomes Column, Tools.FormartSeconds and FormartPercentSeconds lose the stray "r", and RageManager's _elemntSize, _elemnts, _swipGesture and _moveyDelta get corrected. A rename touches every reference, so the tests in this file, FeatureTests and ToolsTests all have to be updated alongside the declarations, or they won't compile.

I am doing a straight rename rather than adding an alias under the old name. An alias would leave the typo in place, and these are internal game names, probably with no outside callers. The URL string values stay exactly as they are, so the existing assertions keep pinning the same icons. The tests need no new checks. Compiling and passing them under the new names is the proof.